In split-screen play, a player who dies on a map with no "Spawn Player 2" block has no proper place to come back to: nothing records where he was first put. The existing test hides this by pushing a fake spawn point before the kill. In split screen neither player object is named "Player", so the local player's Builder and Inventory static instances are never set. Tower defence's win is only checked by faking kills and calling the check by hand. Both flows need real end-to-end coverage: a correct respawn the player can walk from, and a tower defence island won by actually killing its waves.

The split-screen test hits player 2, kills him and checks that he comes back on a spawn point. It only works because it first adds a point to Stats.playerTVPos, standing in for a map's "Spawn Player 2" block. When a map has none, the respawn relies on Stats.lastPos. In the split-screen branch of GameInitializer, though, nothing sets lastPos after the players are placed, so a dead player probably returns to some stale or default position. My fix is to record each player's position as his lastPos right after player2 is activated. I would rather do that than make every map carry spawn blocks, because the place a player starts is the natural fallback.

The second problem sits in Builder.Awake and Inventory.Awake. Each of them makes the object named "Player" the static instance. In split screen the objects are Player1 and Player2, so instance is probably never assigned. Any code that relies on Builder.instance or Inventory.instance, such as the opica setter, then breaks. I'll make the check name == (GameManager.mpl ? "Player1" : "Player"). The second player still runs both components but stays unreachable through instance, as the comments already say. Inventory.instances.Add still needs a unique name for each object, and that does not change.

In the respawn test I drop the playerTVPos injection. I save p2's position before the hit and, after the 160 frames, assert that he is back at the same x and z. I leave y out because the ground can settle the height. Coming back is not enough, so I also press W for 20 frames and assert that his position changed, which shows he is alive and can be controlled. AntiHack stays disabled on p2, since the frames run faster than the clock.

For tower defence, the meta tests call CallCheck, tag a Trader as a fake boss and add kills straight through UpdateKills. None of that shows that a real game on island 70 ends in a win. The scene setup only lists three enemy prefabs, so the Spider Mother, the last wave's boss and the one whose death wins the island, can never spawn. I'll put her at index 7 of g.enemies, with nulls for the unused slots between, and tag her "SpiderMother". Then I'll move the win checks out of the meta tests into this file. What stays in the meta tests is the spawning pace and the per-column totals, run until the third wave's list is empty, so RunToLastWave and the fake-boss test go.

The new test starts island 70 from the modes menu with frameTime 0.1 and disables AntiHack on both players. It opens the pause menu and resumes through btn_resume to show that play carries on. Then it steps up to 5000 frames until the "TDWave70" key appears. On each step it hits every living MojaCesta's IDamegable for 14 from p1's position, which stands in for Builder's raycast, and counts kills and whether one of them carried the SpiderMother tag.

The assertions follow from the wave table: 2+2, 3+2+1 and 4+3+2, then the boss, which makes 20 kills. Each kill counts for both players, so p1's kills through GetKills(true) and p2's through GetKills(false) should both be 20. TDWave70 should be 50, and the TowerDefence70 string should match 0#20#1#20#time#50#Record:. Back in the main menu, the TDResult panel should show "Highest wave :  50" and record70 should show the record text plus 50. The engine error list has to stay empty throughout.